In the card pack-up view, card and skill slots are reused. A slot that earlier showed a different state can keep a hidden skill level label, a missing head icon or race marker, or the wrong background sprite. Each refreshed slot should look exactly like a normal filled card.

When a skill slot is filled, the code sets the "back1" sprite and writes "Lv." plus the level into LevelLabel. It never makes the label visible. If the label was hidden for an empty or locked state, it stays hidden. The card slot path has the same problem. When a real card is bound, it wires the onClick list, enables UIButtonScale, hides "Add" and sets RedPoint. It never restores HeadIcon, Race or the root UISprite's spriteName. A slot that was last used as an empty "add" slot probably keeps those hidden or swapped.

I could hard-code the expected visibility and sprite name. Instead I copy the active state of HeadIcon and Race, and the UISprite spriteName, from cardTemplate. That way the filled slot follows whatever the prefab defines. For the skill label I just force it active. A test should reuse a slot that went from empty to filled and check that the level label, head icon, race and background match the template.